The Tabify helper pads each protocol name with tabs to line up the output columns. It mixes a hard-coded width of 8 with the _TabSize setting, so alignment breaks if the tab size ever changes. Padding should follow _TabSize consistently. The redundant ToString call on a string should also go.

Tabify builds "Ssl:" and, when its length is at most (TabCount - 1) * 8, appends ceil(((TabCount - 1) * 8 - length) / _TabSize) tabs. The target column is computed with a literal 8, while the divisor is _TabSize. Those only agree while _TabSize is 8. If anyone changes _TabSize, the condition and the tab count aim at a column measured in different units and the output misaligns. Replacing both literal 8s with _TabSize fixes this. The existing comment's worked example ("Tls12:" at TabCount 3 getting ceil(10/8) = 2 tabs) still holds while the value is 8. Ssl is already a string, so the ToString call is redundant and I drop it.

The loop and the rest of the padding logic stay as they are. A test should check that "Tls12:" at TabCount 3 still gets two tabs. It should also check a name whose length equals (TabCount - 1) * _TabSize exactly: the <= still admits it, but the computed count is zero, so no tab is added.